The update checker always fetches the software info XML from a fixed internet address compiled into the code. It should be possible to point it at a different location through the application's configuration, for example a local stub server in tests, with the current address still used by default.

Right now GetNetAppsInfo holds INFOXML_URL as a const string holding the public address, so every status check and info read goes out to that one host. Tests then depend on the live server and its current contents. Tests need a local HttpListener that serves a stub software.xml and can also answer 404. They need to assert exact version and date values, and to check that a bad release date falls back to 1900-01-01. None of that works while the address is hard-coded.

A const cannot be read from configuration, so I turn INFOXML_URL into a static readonly string. It takes ConfigurationManager.AppSettings["InfoXmlUrl"] and, when that key is absent, uses the existing address, so normal installs behave as before. That needs a using for System.Configuration. The project probably also needs a reference to that assembly, which I should check. The test project's app config should set InfoXmlUrl to the local listener, keeping the same path the stub answers on.